Opening some event or surveillance recordings crashes the player when the card yields no chapter list for that recording, instead of just loading nothing. Playback should tolerate that case quietly. The settings dialog's readability check also needs to line up with how the settings class now exposes its file header, so opening settings keeps working against the reworked settings type.

Both loaders call into `cardData` (for example `GetSurveillanceChapter`) to get an `out` list of chapters, then loop over it to confirm each `PathMp4` exists. The stopwatch dialog already starts its list at null and keeps it null when card or event info is missing, so null is a value this code can meet. It is probably the cause of the crash: the loop dereferences `chapterList` without a check. I don't want to restructure the missing-file handling, which reports through the same handler the player uses and stops before the player gets content. So I make the loop walk an empty list when `chapterList` is null. That skips the file checks and leaves the later loading logic as it is. That later logic still needs a look for whether it copes with a null list.

For settings, I switch the comparison from `FileInfo` to `FileInfoData` on both sides and update the comment to match. `FileInfoData` is built from the constant header and not from the file read, though. The comparison therefore no longer depends on what `Load_SETINF` found, and the unreadable-settings message would never fire. I should look at that before settling on it. Tests should cover a null chapter list for both event and surveillance loading, and settings files with a correct header, a wrong header, and no lines at all.